The QA fixtures for the home dashboard build machine and account data from UI layout constants. RAM totals, RAM used, VRAM total, GPU temperature and an account's usage percentage all borrow names like Header, SummaryGroupStep, Gap and Pad. Those constants exist to size the layout. If someone retunes a header height or a gap, the synthetic telemetry changes with it, and the QA checks can break or quietly start testing different data. The fixture numbers should stand on their own, keep the values they have today, and stay readable next to the comments that explain what each check expects.

Right now the fixture loop in this Dashboard partial passes `ids[i]=="desktop"?Header:SummaryGroupStep` as the sixth argument to QaSummaryMachine. It then fills `machine.Data` from the same kind of names. `ram_usada_gb` takes Gap for the desktop, `ram_total_gb` takes Header or SummaryGroupStep, `gpu_vram_total_gb` falls back to Pad and `gpu_c` falls back to Header. Further down, the Bia account in the `accounts` array gets Header as its first percentage. None of these values has anything to do with layout. Whoever wrote them picked constants that happened to hold a convenient number.

That coupling is the problem. These fields are telemetry: gigabytes, degrees, percentages. They go through `Program.Json.Serialize` and `ApplyHomeFeed` exactly like a real feed. A layout tweak would therefore change what the card renders in QA, for example a different RAM ratio or a GPU temperature that crosses a hot threshold, and nobody would think to look at the fixture. It also misleads readers. Seeing `gpu_c=...:Header` makes a reader look for a relationship that does not exist.

The fix is to write plain numeric literals in their place. I also considered named fixture constants, such as a desktop RAM total constant. That only adds another layer of indirection for values used once, and it invites the same misuse later. Literals sit right beside the comments that already explain the fixture, such as the 1500 s offline machine and the "wsl" brake reason, and they read as data.

The main care point is keeping behavior identical. The Check230 assertions and any visual expectations were settled against the current values. So each literal has to equal what its constant holds today. I believe that is 64 for Header, 32 for SummaryGroupStep, 16 for Gap and 12 for Pad, but I need to confirm each definition before substituting. The same goes for the sixth QaSummaryMachine parameter. Its meaning is unclear from the call alone, and it may well feed the same RAM total, so it gets the same 64/32 split. The other values in these lines, such as 24 cores, 85 °C on the braked machine, 48 GB VRAM and 21 GB used, are already literals and stay as they are.

This misuse is not confined to this file. The same habit shows up elsewhere. SlimMachineHeight stands in for a RAM percentage and a GPU value. FlowHeight is an account percentage. SummaryGroupStep and SlimMachineStep appear in history samples, and SummaryGroupStep also serves as an icon size and as a color channel. Header is the telemetry nesting depth limit. All of these should become literals too. The raw 0x112 and 0xF030 system-command values move the other way, to WM_SYSCOMMAND and SC_MAXIMIZE, provided those names exist. The header layout is related but different. It offsets the machine strip and steps the cells by OsIconSize, while `width2` subtracts Gap between cells. That spacing should use Gap throughout, or the cells won't fill the strip evenly.

For verification, every existing QA check should pass without any change to its expectations. That includes the physical-alias collapse check, the offline "25m" check, the WSL brake filter and the two-running-activities count. A useful extra guard is to change a layout constant locally, rerun the QA fixtures, and confirm the feed they serialize comes out byte-for-byte the same, apart from the generation timestamp.